The GPS run screen mishandles several run states. Finishing or discarding a run before any location point has arrived throws, because the code reads the last point of an empty path. Discarding an active run from the back-button confirmation leaves the FINISH control visible, and step reporting and user sync stay paused. Location points that arrive while the run is paused still get recorded, although the code's own comment says they are dropped. A run should end or be thrown away cleanly in every one of these states.

Right now `FinishRun` pads a short path whenever `activity.Path.Count < 2`, then indexes `Path[Count - 1]`. An empty path falls into that branch and throws. The stop block guarded by `_canMove` has the same fault: it marks the last point as "end" without checking that a point exists. The same block also sets `displayState` to `REPORT` unconditionally. The discard branch sets the state to `NONE` first so the nested `FinishRun` skips posting, but the stop it calls probably runs through this block and flips the state back to `REPORT`, which defeats that.

I'll limit the padding to exactly one point and only mark the end when the path has points, so an empty run simply skips those steps. The stop block will keep `NONE` rather than overwrite it. Because posting is skipped in the discard case, the cleanup that finishing normally does has to happen in the discard branch itself. That means deactivating `_completeButton` and `_completeIcon`, calling `HealthManager.ContinueReportingSteps`, and resuming sync on `LanlevexFitUser.CurrentUser`. I still need to check what `FinishRun` does with a zero-point path after the padding branch. I also need to check that resuming steps and sync twice is harmless if they were never paused.

`AddPoint` checks only the tracking state and an empty point, so it records points during a pause. Adding the `paused` flag to its early return makes it match the comment.

Tests should cover several cases. Starting a run and pressing FINISH before any point arrives should not throw. Backing out of a run and confirming should hide FINISH and bring step reporting back. A point sent while paused should leave distance and time unchanged.